The Lanralin feature value is decoded in the host's native byte order, not in the big-endian order the memory bank sends it in. As a result, readings and the PWM disable masking come out wrong on little-endian machines. Decoding should give the same correct values on any host.

Right now the value at ValueAddress is read with BitConverter.ToUInt16, which follows the host's endianness. On a little-endian machine the two bytes come out swapped, and that corrupts the value used for change detection and reporting. The data arrives high byte first, so I'll build the value explicitly as Data[0] shifted left by 8, OR'd with Data[1]. That gives the same result on every host. The PWM code has the same assumption. It applies PwmDisableMask to pwmWidth[0] and then calls BitConverter.ToInt16(pwmWidth, 0). Because the conversion stays host-dependent, the byte holding the high-order bits moves with endianness. The mask has to target index 1 when BitConverter.IsLittleEndian is true and index 0 otherwise.

Rewriting the PWM path to manual shifts would also work. For now I'm keeping the ToInt16 calls and only moving the mask to the right byte. I still need to check that the pwmWidth byte order matches what ToInt16 expects on little-endian hosts. Tests should feed known byte pairs such as 0x01, 0x02 and check the decoded value is 0x0102. They should also check that masking clears the disable bit in the high-order part of the width.